Each command still reports Succeeded to Revit when the licence check fails or the activation dialog is cancelled, because those checks happen inside the worker method. The command should report Failed or Cancelled, and the worker method should be callable without the licence gate.

Right now `Execute` just calls `dll` and returns `Result.Succeeded`. Inside `dll`, after reading the username into `LogName`, the code calls `DLL.Verify.TestLicense()` and checks `DLL.Form1.Cancel`, then does a bare `return` on either. That return gives `Execute` nothing to look at. A denied licence or a closed activation dialog therefore looks like a successful run to Revit, and `dll` can't be driven directly, for example from tests, without hitting the licence gate. I'll copy the username assignment into `Execute` and move both checks there, reading the username from `commandData.Application.ActiveUIDocument.Document.Application.Username`. A false `TestLicense()` returns `Result.Failed`, and a set `Form1.Cancel` returns `Result.Cancelled`. Then I'll drop the early returns from `dll`.

The order has to stay as it is: license test first, then the cancel flag. The flag is probably only set while the activation dialog runs during that test. `dll` still assigns `LogName` itself, so calling it directly keeps that value. The sibling commands need the same move. Tests should check that `Execute` returns Failed or Cancelled in those cases, and that `dll` works on a model without any licence call.